The shop sells three time extras for timed rooms: 30 more seconds, double the time, and endless time. None of them is tested, so a regression in how they change the room's clock, the on-screen count or the gold balance would go unnoticed. I want a test that buys each extra in turn in a timed room. It should check the new time, the remaining count, the displayed number, the endless icon, the count stopping, and the gold taken. The door-open and scene-load checks are also written out by hand in many test classes, and each class should share one way of making them.

Right now the frame tests check an open door by reaching into `s.Get<DoorController>().doorCollider.enabled`. They count reloads by scanning `Host.Lines` for "scene X loaded". The room test classes repeat the same logic as private static helpers: `DoorOpen`, `Loads`, `UntilStarted`, `Reach`, `Finish` and `Solved`. They already disagree on details. One `Loads` uses equality on the line and another uses `Contains`. One finish helper asserts that the exact room is in the done list, while another only asserts that the list is non-empty. I want one place that answers "is the door open" and "how many times did this scene load", on the session object. The frame tests then read `s.DoorOpen` and `s.Loads("Level4")`. When I move `Loads` there, I still need to check which matching rule it should keep, so that the classes that used `Contains` still pass.

The timed room is built inline in one test. It registers scene 200, "TimedRoom", as a `LevelController4` room with `timed: true`, `levelTime: 12f` and `endCountBeforeStart` already set. The new shop test needs the same room. So I'll lift the registration into a small static method that registers the scene and returns its name, and both tests load it with "load " + that name. I probably also need to check that registering the same scene id again in a later session is harmless, meaning the host either resets between sessions or overwrites the entry.

The new test opens the shop in the timed room and keeps the starting gold and the remaining count. After BuyTime30, `levelTime` must be 42 and `levelTimerCount` must be what was left plus 30. I then close the shop and reopen it, take a fresh reading and buy BuyTimeX2. `levelTime` must be 84 and the count must be exactly double the reading. I read the count again right before each purchase because time may pass between clicks. Comparing against a value read earlier would make the test fragile.

After closing the shop and waiting 2 seconds, the count should have dropped by about 2. I check it with `InRange` and a tolerance of 0.1 either side, since frame steps won't land exactly. The window text must match the integer part of the count, and `infiniteImageObj` must still be hidden. Then I buy BuyEndless and close the shop. Over 3 more seconds the count must not move at all. The infinite image must show and `textTimeMiniGames` must be hidden.

Finally the gold must be down by exactly 20, 40 and 100 for the three buys, and `Host.Errors` must be empty. This catches cases where a purchase works but throws somewhere along the way. One edge case matters here. If the shop pauses the timer while it is open, each reading taken with the shop open stays valid until the purchase. If the shop does not pause it, the clicks run in the same step, so the exact equalities should still hold. If they don't, the test will show it.

The other room classes lose their copies of the helpers and use the session versions. The menu-reaching and door-finishing flows also move onto the session. The frame tests only need the door and load checks.